Moving selected commands in the command panel does not behave as expected. The destination index should say where the first moved command ends up once the move is done, with the selected commands kept in their original order. For example, moving A and B of A B C D E to 3 should give C D E A B. Moving also must not corrupt the targets that commands hold on other commands, including the moved commands' own targets. A command's remove button should do nothing while insert buttons are shown in the list. This matters because command lists are edited by index.

Today MoveSelectedTo collects the selected controls and hands each one to MoveControlTo, in reverse order, all with the same _destIndex. The comment claims this keeps their relative order. But _destIndex is read against a list that changes after every move, so it does not mean "where the block lands". I want the index to name the final position of the first selected command among the commands that stay put. So I split the children into the selected controls and the others. The anchor is others[_destIndex], or the end of the list if _destIndex is past the others. Then, for each selected control in order, I call RemoveControl and InsertControl in front of the anchor's current position. The anchor is a control, not a number, so its position can be looked up again after every removal. The A, B of A B C D E case then gives C D E A B.

Building the move from RemoveControl and InsertControl means both must keep command targets consistent. After a removal, RemoveControl calls DecrementPointers(_index) on the remaining commands. Insert probably increments every command's targets. The removed command itself is never decremented, so after a reinsert its own targets would come out one too high. I take a reference to it before the RemoveAt, then set its Index to -1 so the self guard in DecrementPointers can't match it, and decrement it too. MoveControlTo and its other callers still need a look, in case they count on the old removal behaviour.

Insert mode is a separate hole. While InsertButtons sit among the children, child indices and command indices differ. control_RemoveCommandEvent would then remove by the wrong index, so I make it return early when IsInsertModeEnabled. The move button handler already skips insert mode. It should also reject negative indices, because a negative _destIndex is not a valid destination here.

Tests should pin down the following. The A B C D E to 3 case gives C D E A B. A destination at or beyond the count of unselected commands appends the block in order. After a move, every command's targets, the moved ones included, still point at the same commands as before. A remove click in insert mode leaves the list unchanged.